The three column definitions for the footer tab grid in this plans view are named `cdForCabl0`, `cdForCabl1` and `cdForCabl2`. The names are unclear and say nothing about what the columns are for, so anyone reading or changing the footer layout has to work out their purpose from context. Please give these locals clear names that say they are the footer tab grid's columns. Layout and behaviour must stay exactly as they are.

Right now the code builds three `ColumnDefinition` objects for `grdFooterTabs`. Each gets a star width parsed through `GridLengthTypeConverter().ConvertFromInvariantString("*")`, falling back to a default `GridLength`, and each is added to the grid's `ColumnDefinitions` in order. The only problem is the local variable names. "cdForCabl" is unclear, and it hides the fact that these are simply the three equal columns of the footer tabs. I'll rename them to `footerTabColumn0`, `footerTabColumn1` and `footerTabColumn2`. The numeric suffix stays so the names still match the column indices that later child placement probably relies on.

I'm only renaming, not restructuring. A loop or a shared star `GridLength` would be tidier, but it would change how the code reads next to the similar grid setup around it, and that belongs in its own change. The width conversion, the fallback and the order in which columns are added all stay the same, so the result at runtime is identical. These are method locals, so nothing outside this block can refer to them. I should still search the rest of this method, including the tap gesture setup that follows, for any later use of the old names. Any I find get renamed too, or the build will catch them. No new test is needed. The existing build, plus a check that the footer still shows three equal-width tabs, covers it.